In the AntiList method that grants the global anti-damage bonus from the CommonAntiDamageAdd tech, the bonus amount sits in a local called `num`, which says nothing about what it holds. The method should read clearly, with no change in behaviour.

The method reads the tech level for CommonAntiDamageAdd and multiplies it by that tech's value. It then loops k from 1 to 4. For each bit k set in damageType, it adds a Global Characteristic of CharType 1701+(k-1), carrying that product, to part.charList. The product is stored in `num`, so a reader has to trace back to learn that it is the anti-damage amount being added. Calling it `antiAdd` ties it to both the tech name and the CharType it feeds.

This is a rename only. The expression, the bit test, the CharType offset and the Characteristic arguments all stay the same. The variable is used in exactly two places, its declaration and the constructor call, so nothing else in the method needs to change. Similar generic names such as `component` and `flag` elsewhere are getting the same treatment. No new test is needed, but a check that the characteristics produced for a given damageType and tech level are unchanged would confirm that behaviour holds.